In the menu list, Delete acts on whichever menu was last clicked with the mouse, not on the menu currently selected. If a user moves the selection with the arrow keys, the wrong menu can be deleted. Delete, Edit and double-click also fail when nothing is selected. All of them should act on the current selection and do nothing when there is none.

Today `liink_delete_LinkClicked` calls `DeleteItem()` directly. That relies on `indexvalue`, which only `list_data_MouseClick` sets. A user can click one menu and then arrow to another. Delete then removes the first menu, or reports the wrong menu as "Can Not Deleted". Edit and double-click already read `list_data.SelectedValue`, but they call `ToString()` on it without a check, so an empty list or an empty selection throws. I could also update `indexvalue` on a selection-change event. But refreshing it from `SelectedValue` right before `DeleteItem()` is the smallest fix, and it matches how Edit already works.

So each handler returns early when `SelectedValue` is null. Delete copies the current selection into `indexvalue` before deleting. The test should do three things: mouse-click one menu, then set `SelectedValue` to another menu with sales behind it, then delete. It should check that the block message refers to the selected menu, and that the clicked menu survives after the selected one is removed.